The device debug screen offers the wrong set of values for a command. When MinValue is not 1, the list is off: a command with Min 0 and Max 3 offers only 0, 1, 2 and never its maximum, and other ranges shift too. Payload-less commands should offer no values at all. Users need to be able to pick every valid value, including the maximum.

When a command is chosen in cmdSpinner, the handler builds the value list with Enumerable.Range(currentCommand.MinValue, currentCommand.MaxValue). The second argument of Range is a count, not an upper bound, so the list runs from MinValue to MinValue + MaxValue − 1. That is correct only when MinValue is 1. With Min 0 the maximum goes missing, and with Min greater than 1 values above MaxValue appear. The existing comment even describes the Min 0 result as if it were intended, so I'll rewrite it to describe inclusive behaviour.

The fix is a count of MaxValue − MinValue + 1. For PayloadType.None I force the count to 0. A payload-less command has nothing to offer, and an empty list means no value selection can fire and overwrite the −1 that the existing branch sets. If MaxValue < MinValue − 1 on a command with a payload, the count goes negative and Range throws. That probably needs a look in how CommandsMap is filled. Tests should cover Min 0/Max 3 giving four values, Min 1/Max 3 giving 1 to 3, Min equal to Max giving one value, and None giving none.